In the light sheet window, once an edit to a product-code number or another project field has been kept, the box still treats the old value as the one on screen. Putting the earlier value back is then probably ignored or misreported. Every later edit should be compared with what was last kept.

Each editable box keeps a local `shown` that holds the value it last displayed. The box probably compares the typed text against it to decide whether anything changed. When a product-code number is saved, the handler writes `now` onto the project's copy, saves it through `Db.SaveJobLightVariant`, and calls `set(_shown, now)`. The other path stores the value through `Keep`, either as a formatted number or as plain text. Neither path refreshes `shown`. So after a first save, the box still thinks the original value is on screen. Typing the original back probably looks like "no change" and is never saved. Leaving the box again after a save probably saves the same value a second time and repeats the `Did` message.

The fix is to set `shown = now` in both handlers, right after the value is kept and before `Did`. That way a failure caught in the save's catch block leaves `shown` alone. In the numeric branch `Keep` stores the rounded "0.###" text but `shown` gets the raw `now`. That mismatch probably needs a look. A test should edit a field to a new value, then back to the original, and check that both values are stored.